When reading a card, the result object carries the issuing department's password decoded from the card alongside the ordinary card details. Nothing downstream needs that value and it should not travel with the card data. It should be left out, while every other field keeps decoding as before.

Right now the reader fills readCard from several byte buffers. Each buffer goes through GB2312 decoding with the "\0" padding stripped. That covers strIssuedeptid, strIssuedate, strIdtype, strId, and also strDeptpass from pDeptpass. The department password ends up in the same object the rest of the application receives. That is the only reason it is decoded at all.

The smallest fix is to stop assigning strDeptpass and leave the neighbouring decodes untouched. The pDeptpass buffer is probably still required by the native read call's signature, so I keep it; only the copy into the result goes. I could also delete the strDeptpass property, but that would ripple into other files. For now it simply stays at its default, and its users still need a look in case any of them expect a value. A test should show that after a read strDeptpass is empty or unset, while strIssuedeptid, strIssuedate, strIdtype and strId still decode as before.